The camera settings page does not follow changes to the current site's camera list. When cameras are added, removed, changed or reordered, the live view and the recordings workspace update, but the camera settings page keeps showing the old list until it is rebuilt. The settings page should receive the same four kinds of change, with the same timing and thread rules the recordings workspace follows. It matters because users edit settings for cameras that no longer exist, or cannot find ones that were just added, and the order they see differs from the rest of the app.

Today `CameraChanged` is the single place that fans out each change to the site's camera list. In `Added`, `Removed`, `Changed` and `Reordered` it logs, updates the parameters cache where that applies (not in `Reordered`), forwards the cameras to `liveCamerasService`, and then posts one lambda through `dispatcherService.BeginDispatchOnUIThread` that calls the matching method on the recordings view model. That view model comes from a static `Recordings` property that calls `ServiceResolver.Resolve<IRecordingsControlViewModel>()` every time. The class comment explains why it works this way. The view model is created on the UI thread and lives there, and a process without a UI cannot create it, so it is resolved only inside the dispatched callback and never held as a field.

The camera settings page has its own view model, `ICameraSettingsControlViewModel`, in the configuration components namespace. Nothing here tells it about changes, so it goes stale. It has the same constraints as the recordings one: it is a UI-thread object that a headless process cannot build. It should therefore be reached in the same way, through a static resolving property used only inside the dispatched work. I will add the `using` for its namespace. I probably need to confirm that it exposes `AddCameras`, `RemoveCameras`, `UpdateCameras` and `ReorderCameras` taking a list, with the same shape as the recordings calls.

I would rather put both view-model calls into the one existing dispatched lambda than post a second `BeginDispatchOnUIThread`. A single callback keeps the two workspaces updated together, in a fixed order, with no chance of another change being dispatched between them. It also adds no extra queue traffic. Constructor injection is the option the code seems to invite, but it would build the view model in headless processes and off the UI thread, which is exactly what the comment warns against. Both calls reuse the list the method already captures (`added`, `removed`, `changed`, `reordered`), so neither view model sees a re-enumerated or changed sequence. One edge case: if the recordings call throws, the settings call in the same lambda is skipped. That matches how failures already stop the whole callback, but it is a coupling worth knowing about.

The class summary has to change too, so it says that both the recordings workspace and the camera settings page are updated on the UI thread and resolved there. The registration of `ICameraSettingsControlViewModel` in the container probably needs a check, to confirm that it resolves to the same instance the page binds to, likely a singleton. If it is transient, each call would update an unseen copy.

A test should use a fake dispatcher that runs callbacks straight away, plus fake view models registered with the resolver. It should check that each of the four events calls the matching method on both the recordings and settings view models with the same cameras. It should also check that neither view model is resolved before the dispatcher runs the callback.